The simulator's file locations are hard-coded. It reads the axis XML from "./SimulatorAxeConfig.xml" and Core.toc from "..\Core.toc". It loads encoder .pmtx files from a fixed "D:\Bravevia\NcStudio\ActiveConfig\Pmts\" directory. On any machine with a different install layout, axis setup and encoder data quietly fail to load. These paths should be configurable so the simulator works wherever NcStudio lives.

ProcessConfigAxeInfo passes a literal relative path to AxisConfigXML. It checks and reads "..\\Core.toc" relative to the working directory. It builds each pmtx path by string-concatenating an absolute D: drive directory with the name parsed from Core.toc. If Core.toc is missing, it returns early and only the XML settings remain, so a wrong location is never reported. If the pmts directory is wrong, that only surfaces when GetEncoderData tries the file. The fix is to look up each location through one settings accessor, Program.Setting, under the keys "AxeConfigFile", "CoreToc" and "PmtsDir", instead of adding more constants or constructor parameters.

I'll build the pmtx path with Path.Combine so a configured directory works with or without a trailing backslash. Program.Setting and its defaults still need a look. Defaults should probably keep the current values so existing setups behave the same, and a missing key needs a defined result. A test should show that a configured CoreToc and PmtsDir are the ones actually read. It should also show that a PmtsDir without a trailing separator still resolves to the right .pmtx file.